In the CR5000 PCB text import, the local that holds the trimmed string is just called `str`. That name says nothing about what the value is. The text-conversion routine should read clearly: the value stored on the PCB text and checked for multiline should plainly be the trimmed text, with no change in behaviour.

The routine takes `text.String`, trims spaces, `\n` and `\r` from both ends, and keeps the result in `str`. It uses that value twice. It is passed to `pcbText.SetState_Text`, and it is split on `\n` to decide whether to call `SetState_Multiline(true)`. The comment above explains that only breaks left inside the string turn on multiline. A reader who lands on the `Split` check further down has to scroll back up to see that `str` is the trimmed value and not the raw `text.String`, and the gap is where the intent gets lost.

Renaming it to `trimmedText` makes both uses explain themselves. This is purely a rename inside one method, so the trimming set, the location and rotation calls, and the multiline condition all stay exactly as they are. No other code refers to this local. There is no behaviour change, so no new test is needed. Existing tests, if any, covering trailing newlines (not multiline) and embedded newlines (multiline) should still pass unchanged.